The server's desktop window is mostly blank or stuck. The pairing code, server status line, selected-library details, remote-access text, status message and video count never fill in. The FFmpeg download button, progress bar and remove button never react to download state. The max-transcodes spinner and its warning do nothing, and the library and video lists show no usable rows. The window should show live values from its view model and react to state changes. A start-up splash screen also needs to reuse the same app icon the main window already loads.

The window's layout is built in code, and every dynamic piece is a string-path Binding: CreateBoundText("PairingCode"), "ServerInfoText", "SelectedLibraryName", "MaxTranscodes", "ShowTranscodeWarning", "IsDownloadingFfmpeg", "ShowDownloadFfmpegButton", "LibraryVideos", and so on. The view model names things differently. It exposes SelectedLibraryNameText, SelectedLibraryPathText and ServerNetworkInfoText, and its settings type carries MaxConcurrentTranscodes. Avalonia does not throw on an unresolved path. It just leaves the target at its default, which is why the text is empty and the visibility flags never flip. The cause is name drift between the layout strings and the view model.

I fix this on the binding side rather than renaming view-model properties. The view model's names are used elsewhere for status updates and API mapping, while these strings sit in one place and touch nothing else. The renames are PairingText, ServerStatusText, the three SelectedLibrary…Text properties, MaxConcurrentTranscodes, IsMaxTranscodesWarningVisible, FfmpegStatusColor, IsFfmpegDownloading, FfmpegDownloadProgressText, IsFfmpegDownloadVisible, IsFfmpegUninstallVisible, ServerNetworkInfoText, StatusMessage, VideoListSummaryText and LibraryItems. The comments that name these properties get updated too, so they stay truthful. Switching to compiled bindings would catch this at build time, but that is a larger change across the whole layout. I leave it for later.

The negated binding "!IsFfmpegDownloading" must keep its leading bang so the download button stays disabled during a download. FfmpegStatusColor is bound to a Foreground. If the view model returns a hex string rather than a brush, it relies on Avalonia's string-to-brush conversion, and I need to check that this works. MaxConcurrentTranscodes goes through a two-way binding into NumericUpDown.Value, which is a nullable decimal. Whether the int property round-trips cleanly also needs a look.

The video ListBox already asks CreateLibraryVideoTemplate for its item template. I define that as a FuncDataTemplate<LibraryVideoViewModel> that returns BuildMediaItem(), so each card binds against its own item. The menu items on those cards now carry the item Id in Tag rather than the path. I also add CreateLibraryItemTemplate, a FuncDataTemplate<LibraryItemViewModel> that shows Name above a muted Path. The libraries list probably still needs to be pointed at it wherever it is built. These templates need Avalonia.Controls.Templates. InputElement.IsEnabledProperty needs Avalonia.Input.

AppIconUri goes from private to internal. The splash window loads the same avares asset for its icon and image, and sharing the constant keeps one source for the path. The asset still has to be built in as an Avalonia resource, as the existing comment warns.

A test should build the window with a populated view model and check several things. The TextBlocks should show the pairing text, status message and selected-library lines. The progress bar, download status and download button should become visible or hidden as IsFfmpegDownloading and IsFfmpegDownloadVisible change, with the button disabled while downloading. The warning should follow IsMaxTranscodesWarningVisible. Setting LibraryItems should produce realised cards. A cheaper guard would reflect over the view model type and assert that every path the layout binds to exists as a property, so future drift fails loudly instead of silently.